When installing or uninstalling under Mono, the Start-menu shortcut step misbehaves. The system reports an empty Programs folder, so a relative 基金大师 folder gets created in, or deleted from, whatever the working directory is. Both steps should skip cleanly whenever no Programs folder exists.

When creating the Start-menu entry, the code combines Environment.GetFolderPath(SpecialFolder.Programs) with a folder name and creates shortcuts there. On Mono that special folder comes back as an empty string. Path.Combine then produces a relative path such as 基金大师, and the install writes a stray directory into the current working directory. The uninstall side builds programsDir the same way and deletes it whenever Directory.Exists is true. That means it can also act on a relative folder of that name in the working directory.

On install, I only enter the block if the startMenu flag is set and the Programs path is non-empty. On uninstall, I require Path.IsPathRooted(programsDir) before the existence check. That also rejects any relative result, not just the empty one. Skipping on uninstall is harmless: the existing comment already says this cleanup only warns and never throws. A test should fake an empty Programs folder, then check that no relative directory is created or removed.